The mobile app has no trading session for the signed-in user. It does not read the user's linked accounts, pick one account to trade on, authorize it with the trading server, or follow its orders. Order-related screens and trading commands therefore have nothing to work with. The infrastructure should provide these services at app start so order views and trading work against the user's account.

The generated assembly module registers infrastructure implementations against domain interfaces. Today it has entries such as PluginIconRepository, AgreementConfirmationRepository and TrendbarRepository, but nothing for accounts or orders. The new classes carry Export attributes, but they probably also need an explicit Register entry here, like their neighbours, for the container to resolve them by interface. I add four registrations, all Scope.SingleInstance: AccountsFromAllBrokersRepository, CurrentTraderAccountProvider, OrderRepository and TradingCommandService. One shared instance matters because OrderRepository and CurrentTraderAccountProvider hold state and subscribe to events, and a second copy would authorize twice or hold its own set of orders.

Some pieces elsewhere have to line up with this. The Android container needs IContainer entries for the new interfaces. Startup resolves the account repository, the account provider and the order repository on the main thread, because the two repositories' summaries say they are created there. The namespaces in each registration must match the domain interfaces: IAccountsFromAllBrokersRepository sits under Domain.Repositories.Account, while ICurrentTraderAccountProvider sits under Domain.Account. A test should check that each of the four interfaces resolves to the same single instance every time. It should also check that the order repository authorizes only once both an account is present and the server is ready.